A battle saved from the pause menu and resumed with Continue does not come back as it was left when the game runs in French on a French system. The save's fields are split on commas, and French writes decimals with a comma, so the resumed battle can pick up wrong values. After Continue, the HUD should show the same money, popularity and unit count as when the player paused, whatever the host's language and number format. The current check would not catch this, because it only runs in the host's own locale.

The test for Continue starts a campaign, goes to the title, continues, enters a battle, waits, pauses, saves and quits, then continues again. It takes one screen from the map and one from the resumed battle. It only checks that the resumed money falls between the saved value and 30 above it, and that the saved money is over 330. It runs in whatever culture the host has. So a save that breaks only under a comma decimal separator passes on an English machine. Popularity and unit count are not checked at all.

Money is an integer and is safe. The likely problem is a fractional value such as popularity. If it is written with the current culture, "12,5" splits into two fields and shifts every field after it up to the next colon. I want the test to fail for that reason. So I set both LANG and CultureInfo.CurrentCulture to French before the run, since the game could read either. Both go back to their old values in a finally block so other tests are not affected. I also add a screen capture at the pause itself. That gives me the state as saved, which I can compare with the resumed state directly, instead of relying on a rough threshold. It also moves the resumed GameBaseScene to s[2].

For the comparison, I pull money, popularity and the unit label out of the MoneyTime group on both battle screens. Money at the pause must equal the field in ng_profile0.dat exactly. Resumed money may only grow, and by at most 30. Popularity may only grow, and by at most 5, since time passes before the screen after resuming. To make the unit count more than a default, I add taps after reaching the battle, probably to train a unit. Both screens must then read "2/9", which shows the unit survives the round trip. The int.Parse of the saved field and saved.ToString() are unaffected by the French culture for integers.

The fix itself belongs in the save and load code. Values should be written and read with an invariant format so the comma separator cannot collide with a decimal comma. That code still needs a look to find every field written with the current culture.